Several shared global fields in the RalnoRa.Utils static class are declared with types that don't match how the rest of the project fills and reads them. This affects items, entities, taxes, kitchen printers, device driver lists, currencies and the SIBS settings, so the project does not build cleanly. The class also lacks places to keep per-item contract and composite details and the user-actions tree, and its loading methods have no way to report splash progress. Each global should hold the data it actually stores, so that loading and consuming code agree again.

The static class in RalnoRa.Utils is a grab bag of process-wide caches and flags, the caches initialised to null and filled later by loading code. Several of them carry types that don't match that loading code. GlobalDictionaryItems is a dictionary of dictionaries of object, though it really holds ItemBE instances by key. The entity maps are keyed by int and Guid, though the keys in use are strings, and the id map resolves to a string rather than an Entity. GlobalListTaxesTypes is typed with XConfigTaxesBE, while GlobalListTaxes is a list of raw object arrays. The kitchen printer dependency lists hold strings where printer numbers are meant. The driver lists are List<string> where arrays are produced. KitchenPrintersNoPortControl is a plain list, but it needs to remember a DateTime per printer. The currency globals use CurrencyInfo instead of DocumentCurrencyBE.

This is a declaration problem rather than a logic problem. The consumers already treat these values as typed objects, so the cheapest and least risky fix is to make each declaration say what is really stored. The alternative would be to keep the loose shapes and cast at every use site. That spreads brittle casts through the code and keeps the object-array tax list, which loses all type checking. I'd rather have the compiler enforce the shapes. The tax types shift one place along: the types list becomes XConfigTaxTypeBE, and XConfigTaxesBE moves to GlobalListTaxes, where full tax records belong.

GlobalSIBSSettings needs its type written as Entities.SIBS.SIBSSettings. Probably more than one SIBSSettings type is reachable from this namespace, and the short name resolves to the wrong one or is ambiguous. Qualifying it here is narrower than reshuffling the file's using directives, which could disturb other names.

A few things are missing outright. The item loaders need two dictionaries keyed by item key, one for lists of ItemContractDetail and one for lists of CompositeDetail. The user-actions tree needs a single UserActionBE slot that its builder assigns in one go, so readers never see a half-built tree. There is also a private forceGlobalPrice flag alongside GlobalPrice, defaulting to false. I still need to check its readers in this class so that false is the correct default. Splash progress from the loaders should go through the same event the database layer raises. So I'll add a private handler that forwards to Db.OnIncrementedSplash rather than create a second event that the splash screen would also have to subscribe to. I still need to confirm that Db exposes that method with a matching signature and that it is accessible from here.

For edge cases, every one of these fields except forceGlobalPrice still starts as null. Readers that assume a loaded cache behave exactly as before if they run early. Switching the entity keys from int and Guid to string raises questions about key format and case sensitivity. The default string comparer is ordinal and case-sensitive, so whatever builds the keys must normalise them the same way on insert and lookup. For KitchenPrintersNoPortControl, the new meaning is a timestamp per printer, so code that used to test list membership must now use a key lookup. Changing the driver lists to arrays means nothing can add to them after load, which I believe matches how they are produced, but I should check.

Beyond the build succeeding, a test should load items and entities and confirm that lookups by string key return the expected ItemBE and Entity. It should check that the entity id map resolves to the right string. It should check that taxes arrive as XConfigTaxesBE with tax types kept separate. The contract and composite dictionaries should return per-item lists. A splash increment raised from the loading code should reach subscribers of the database layer's event.